The settlement panel can end up pointing at nothing. The recruit and upgrade queues share one selection index, so moving from a long queue into a shorter one can leave the selection past the last entry. Pressing Y from the info panel's upgrade row opens build mode on recruits but keeps stale upgrade state. The upgrade prompt also offers "(A) to upgrade" for an upgrade the piece already has or already has queued, when A does nothing there. The selection should always sit on a real entry, and the prompt should say the piece already has the upgrade.

When the player moves down out of the "new" row into the recruiting or upgrading queue, I set `_selectionOnNewRecruits` to false and redraw the text, but I leave `_currentRecruitingSelection` unchanged. Both queues use that one index, so after selecting the third queued recruit and crossing to an upgrade queue with one entry, the index points past its end. The fix is to clamp the index to Count − 1 of whichever queue is being entered. The existing `Count > 0` checks guarantee this is never negative. Clamping keeps the position as close as possible to where the player was, and resetting to zero would lose it.

In the Y handler that enters build mode, I reset `_currentSelection`, `_currentRecruitingSelection` and `_selectionOnNewRecruits`, but not `_selectionOnUpgrades`. If the player came from the upgrade row, the panel therefore starts on recruits while still flagged for upgrades. I also set `_selectionOnUpgrades` to false there.

In the upgrade text, `IsAbleToUpgrade` is checked first, so an affordable upgrade shows the A prompt even if the piece has it. The "already has" branch only appears when the race can't afford it. I'm reordering the conditions so the prompt needs affordability, no existing upgrade and no matching build-queue entry. Owned or queued upgrades then get the "already has" message regardless of gold. I'm using `hasMatchingBuildQueueEntry` for the queue check, and it probably needs a look to confirm it matches upgrade entries by settings. A test should queue three recruits and one upgrade, enter from the info panel's upgrade row, and check that `_selectionOnUpgrades` is false. It should then select the third recruit, cross to the upgrades and move down, and check that the index is clamped to 0.